In the scale-following component, the local variables that hold the current scale components are named xPos, yPos and zPos. That suggests they hold positions, which confuses anyone reading the smoothing logic. They should be named for what they actually hold, and behaviour should stay exactly the same.

The block eases transform.localScale toward target.localScale one axis at a time with Mathf.SmoothDamp. It keeps a separate velocity per axis (xVelocity, yVelocity, zVelocity) and a shared smoothTime. The current values are read into locals named xPos, yPos and zPos. That name probably comes from a position-following version of the same logic, and it misleads, because these are scale values and nothing here touches position. I'll rename them to xScale, yScale and zScale.

This is only a rename of three locals inside one block. The SmoothDamp calls, the velocity refs, smoothTime and the final assignment of a new Vector3 to localScale stay untouched, so runtime behaviour is unchanged. No serialized fields or public members change, so Inspector data and other scripts are unaffected. Nothing needs a new test. A quick check that the scene still eases scale toward the target the same way is enough.